The XML controller DAO factory has no controller-specific library and option DAOs. It uses whatever the base factory provides, so the controller cannot supply its own XML-backed library and option data access for a location. The wanted outcome is that the controller factory builds these itself. Library loading must resolve option rules and textures, and everything must keep honouring the global cache-disabled setting.

The factory already overrides the creation of some DAOs. The pricing DAO, for example, is built as an XmlControllerDAOPricing for a location, and the method just above returns an objDAO it constructed. Library and option DAOs are not overridden here, so they probably fall back to the base factory's implementation. I need XmlControllerDAOLibrary and XmlControllerDAOOption instances instead. The library needs callbacks to look up option rules and textures, plus the ProjectManager. The option DAO needs the texture lookup. I take these from GetOptionDAO(objLocation) and GetTextureDAO(objLocation), not from new instances, so the library shares the per-location cached DAOs.

Each new DAO has to honour IsCacheDisabled() by casting to IIDSLocationAwareDAO and calling DisableCaching(). That cast assumes both new classes implement the interface, and I still need to confirm they do. GetOptionDAO calling back into CreateOptionDAO must not recurse into library creation. A test should check that the controller types are returned and that caching is off when it is disabled.